On Linux, every link in the app does nothing, and some throw an error. This covers the support prompt when an activation key is disabled, the download prompt when a newer version is found, and the help, support, product, policy, social and buy links in the other forms. These links should open in the user's default browser so people can reach support, updates and the website on that platform.

In this module, the "DISABLED" branch of the activation result asks the user whether to contact support. The update check offers to download a newer version when `Newest > My.Application.Info.Version`. Both then call `Process.Start` with a bare URL from `My.Settings`. That only works where the runtime hands the string to the shell, which is the Windows desktop behaviour. On .NET Core and Mono under Linux, a URL is not a program, so the call fails or throws. I want these prompts to open the page in the default browser. I'll pass the URL as an argument to `xdg-open`, which is the standard desktop launcher on Linux. I prefer that to setting `UseShellExecute = True` on a `ProcessStartInfo`, which may or may not route to a browser depending on the runtime. It also keeps every call site a one-line change.

The same pattern appears in the main form's menus and logo button, `frmAbout`, and `FrmActivate`, so all of those change together. This makes the app depend on `xdg-open` being installed. If it is missing, `Process.Start` will probably throw, and that is worth checking against each caller's error handling. A test should confirm that clicking "Yes" in both prompts launches `xdg-open` with the exact settings URL as its argument, and that clicking "No" launches nothing.